Some of the game's scripts are noisy: they use redundant casts on instantiated prefabs and temporary variables that only copy a value once. This makes the code harder to read and causes IDE warnings. The code should read cleanly while behaving exactly as it does now.

In NinjaStarManager, AddNinjaStars copies _num into a local numStars. That local is then used only to increment PlayerNinjaStars and StarsTotal, so it adds nothing. The button-spawning loop writes Instantiate(getStarsButtonPrefab) as GameObject. That cast is probably redundant because the generic Instantiate already returns the prefab's type, assuming getStarsButtonPrefab is declared as a GameObject, which I should confirm. I will use _num directly and drop the cast. The comment about the doubler already being applied stays, since it still explains why _num needs no adjustment.

The same cleanup applies in the sibling scripts: the casts in PickupsManager and FightManager, the single-use locals in FightManager and ArenaSettingManager, the float cast in GameLoop, and the global:: qualifier in NinjasUI. I should check that no local MissionsManager type shadows the global one before dropping that qualifier. No behaviour changes, so the test is that the project still compiles and star totals still increase by the rewarded amount.